When this limit fails validation and could be extended, the user only gets an invalid result. There is no chance to extend it. It should offer the same extension form that the extendable limit shows, so the user can extend by code or online and carry on.

Today the validation method runs its earlier checks and, if none of them returns, ends with ValidationResult.Invalid. Nothing offers an extension at that point, even when CanExtend is true. I'll add a final branch before the Invalid return. It runs only when UseExtensionForm and CanExtend are set and context.CanShowWindowsForm allows a window. It shows the "DEFAULT" page and maps FormResult.Success to Valid and FormResult.Retry to Retry. Any other answer falls through to Invalid, so non-interactive contexts behave as they do now.

To supply the page, I'll override CreatePanel. When no CustomForm is set and the page is "DEFAULT", it returns an ExtensionPanel built from ParentLimits.FindExtendableLimits(true). Otherwise it defers to the base class, so custom forms keep working. Reusing ExtensionPanel keeps the extendable limit's existing behaviour and avoids a second extension UI.

I still need to confirm that UseExtensionForm exists and is persisted with the limit. Tests should pin down three things: the form is skipped when windows forms aren't allowed, each result maps correctly, and a CustomForm takes precedence over the default panel.